Several of our storage enums (RAID levels, system features, security levels, file-cache modes and their siblings elsewhere) only know the names we picked ourselves. The driver and management interfaces report the same states under different spellings, and some states that have no entry at all. Those values cannot be resolved today, so they end up unusable or shown as unsupported. Every externally reported name should map to the right state, with the same localized text as the state it means. States we don't model yet should get their own distinct values.

Each of these enums has a small set of members plus a trailing UnsupportedValue set to UInt64.MaxValue, marked with the UNSUPPORTED_VALUE localization. The RAID-level enum has members such as Raid1, Raid10, Raid5, RaidIrrt, NGSA (0x20) and RaidUnknown (0x80000000). SystemFeaturesEnum has VmdRemapSupport at 0x10. The security enum uses sequential codes up to Max = 3. NgsaFileCacheModeEnum has Performance = 1 and Responsive = 2. Whatever turns external strings into these types probably goes by member name, so spellings like an uppercase RAID level, an RST_-prefixed one, or a long security-setting phrase have nothing to match. That is the whole gap.

I don't want a separate string-to-enum translation table next to each type. The cheapest fix that works with name-based lookup is to declare the external spellings as extra members. Where an external name is just another label for an existing state, it becomes an alias with the same value, so RECOVERY and Recovery both equal RaidIrrt. Where it names something we lack, like a plain disk, root, elastic RAID1, single disk, ignore-disk-locking, or a cache mode, it gets a fresh value from 0x100 upward. That keeps it well clear of the small sequential codes and distinct from UnsupportedValue. The aliases that stand for RAID levels carry the same Localization key as their meaning, so users see identical text.

Aliases bring a catch. When several members share a value, Enum.ToString and reflection over names may pick any one of them. So the display path has to go through the Localization attribute, which is consistent across aliases, and not through the raw member name. The new security aliases carry no Localization attribute, so I still need to check how their canonical members display. In the RAID enum I also need to confirm that 0x100 to 0x800 don't overlap any existing member I'm not looking at, since other members there may be flags.

The same treatment goes to the strip-size, volume-status, cache, Optane, PHY, PCIe and disk-type enums so the whole family behaves alike. Tests should parse each external spelling and assert the canonical value. They should also assert that canonical values still format to the same localized text, and that every new non-alias value is distinct from existing members and from UnsupportedValue.